When query results are exported to a shapefile, a numeric (double) column that mixes whole numbers with decimal values does not keep the whole numbers intact. For example, areas of 12345, 1.5 and 870 should come back as exactly those values when the exported .shp/.dbf pair is read again. Instead, the large whole numbers do not fit the column the export produces. This matters because users export query results such as parcel areas for use elsewhere, and silently damaged figures are worse than a failed export. Every value in a mixed column should survive the export unchanged.

The DBF column width and decimal count for a numeric field come from CheckPrecision. It normalises commas to dots, then keeps only the values that contain a dot. Both the integer-part length and the precision are taken from that filtered set, and cLength is the integer length plus the precision plus one. Values with no fractional part, such as "12345" or "870", never reach the integer-length calculation. In a column holding 12345, 1.5 and 870, the width is therefore sized from "1.5" alone: integer length 1, precision 1, total 3. That cannot hold 12345, so the widest whole numbers are the ones that get damaged.

The fix belongs in that calculation, not in padding the width by some guessed margin. I keep the full normalised sequence next to the dotted subset. For the integer part of each value I take the text before the dot if there is one, and the whole string otherwise, then use the maximum over all values. Precision should still come only from values that contain a dot, because whole numbers add no decimal digits. The empty-input case still yields 0, and a minus sign is counted in the integer part just as it was before. I am only changing how the integer length is measured, so the precision logic and the final width formula stay as they are. Whether all-integer columns go through a different path elsewhere probably needs a look, but this change does not depend on it.

The test should go end to end, since the visible symptom appears in the written file. It builds a sublayer with one Double field, creates graphics with the values 12345, 1.5 and 870, and builds the columns through QueryOutputToShpAdapter from the presented features. It then writes them with WebShpManager into an in-memory ShapeFileData and asserts that the error string is empty. Finally it reads the .shp and .dbf back with ShapeFile and checks that the three values round-trip exactly, in order.